The RoleI class is hard to read because several locals have meaningless names: obj2 and obj3 for the spawn-point holder, lhs for the vector toward the target, quaternion for a look rotation, and num for the coin reward. A few temporaries also exist only to be used once. Anyone working on enemy AI or the death reward has to decode these names before they can follow the logic. I want these spots in RoleI renamed or simplified so their purpose is obvious, with exactly the same runtime behaviour: same point lookups, visibility checks, rotation and coin reward.

Right now the setup code finds the object tagged "GenerateGangstersPoints" twice. The first lookup goes into a local called obj2 and fills rolePoints from the FreePoint children of the current map. The second goes into obj3 and fills hidePoints from HidePoint. Both locals hold the same kind of thing, the points root. Each sits in its own if block, so I can give both the same name, points, without them clashing. I am leaving the duplicated FindGameObjectWithTag call alone. Merging the two blocks would change when the lookup happens, since each block only runs if its own array is null. This pass is about naming, not restructuring.

In the obstacle check, start is copied from towardPlayer.position and used only as the end point of Physics.Linecast from headObj.position. The name is misleading, because it is actually the end of the line. I will pass towardPlayer.position straight into the call. The early return above it still runs first, so nothing is read sooner than before. In the facing check, lhs is just the parameter name of Vector3.Dot leaking into the code, so toTarget describes it better. The Dot > 0f test and the comment about a 90-degree cone with no distance limit stay as they are.

In the gradual turn, quaternion becomes lookRotation. The Slerp factor of Time.deltaTime*5f and the 0.1f yaw threshold are unchanged. TowardTargetJustNow only assigns the LookRotation result once, so I will inline it.

RoleDIe currently sets num to 0 and then immediately overwrites it with NumericalZombieModeManager.rewardCoins(hitedCount). The zero is dead code. I will declare coins once, initialised from that call, and use it for GameManagerR.rewardCoins, PlayerRManager.player.coins and QDT.qdt.ShowCoins, in the same order. I am deliberately keeping the odd method name RoleDIe. Renaming it would reach into subclasses or callers, which goes beyond local cleanup, and it is unclear why it is spelled that way. The same applies to FindChild: it is kept as is, because swapping it for a different API is a separate decision.

Every name I touch is a local variable, so no other file needs to change. To check this, behaviour before and after should match. The rolePoints and hidePoints arrays should be filled from the same children. The view check should return false when a layerMask collider blocks the line from the head to the player. The facing check should return true only when the dot product is positive. A single frame of the turn should produce the same rotation. Dying with a given hitedCount should add the same coin amount to both totals and show it once.